The fault-solution lookup on the detail page only covers one fault per request. When an axis reports several active faults, the page needs solutions for all of them in one call, each row showing its own fault value, and faults without a solution simply left out.

Today the readFaultSolution endpoint is exercised with a single faultCode and a single faultValue such as 1/1/1. It probably treats the whole query value as one code, so a comma-separated list either matches nothing or pairs every row with the wrong value. What I want is for faultCode and faultValue to be split on commas and matched by position, so the nth code goes with the nth value. Each code is looked up for the given sysLan and axisType, and a code with no solution row contributes nothing instead of an empty entry.

The edge cases are a code with no solution, the order of codes and values, and making sure a value is not carried over from one code to another. The test should ask for F30005 and F7802 with values 2/2/2 and 1/1/1, expect exactly one row containing "check cable", and check that its code text shows 十进制：1, the value that belongs to F7802, not F30005's 2/2/2.